Several values are hard-coded as string literals in more than one place: the backend name "rest" used for telemetry, the "DraleRio" config section name, the terms version "1.1", and the "http://localhost:9111" OAuth redirect URI. Copies can drift apart silently. Each value should be defined once and every use should refer to that single definition.

In AgentHost, the telemetry environment is built from the literal "rest". ActiveBackend.Name already holds that same value, and its doc comment admits that AgentHost repeats the literal. So if the backend name changes, the telemetry label would quietly stay stale. I'll pass ActiveBackend.Name instead. The config section is read with the literal "DraleRio". I'll read it through DraleRioConfig.SectionName, so the reader and anything else that names that section agree. I still need to check that the constant's value is exactly "DraleRio"; otherwise existing appsettings files stop binding.

The same duplication appears elsewhere. The terms version "1.1" shows up in TermsWindow, in App where acceptance is saved, and in ActiveBackend's telemetry. Those should all use TermsOfService.CurrentVersion. The redirect URI appears in both the REST view models, and it must match what the browser sign-in used, so both should take LoopbackOAuthListener.RedirectUri. ActiveBackend's comment needs updating because it still talks about a shared literal. Behaviour should not change at all. A test should pin each constant to its current value and check that config binding still reads ApiToken.